Finding a customer contact's ID by its customer number should depend on the country of the customer's address. Numbers may repeat across countries, so a lookup for another country must not return this contact. It should return the usual "not found" value instead.

ContactCustomerIDSelect takes a country ID and a number. I need to check whether the underlying query actually filters on the country of the customer's address or only matches the number. If it only matches the number, a caller working in one country could get a contact that belongs to another, and that breaks once numbering is per country. I'd rather put the country condition into the query itself, probably by joining the contact's address, than have every caller fetch the contact and compare the country afterwards. Callers already pass the country, so this keeps the signature and callers unchanged. Any stored procedure or command parameters behind it still need a look.

The test should create a customer with a fresh unique login, which is passed as the number so it cannot collide with existing data. It then asserts that country 53 returns the new IDContact and that country 185 returns int.MinValue. That relies on the NewCustomer helper putting the address in country 53, which I should confirm. It also pins int.MinValue as the "not found" result, so a missing match never throws or returns zero.